Several members in the stringer fabrication dialog and drawing helpers have names that mislead or say nothing. Event handlers take parameters called u and v instead of the usual sender and e. The title-text helper takes u, v, w instead of the text and its coordinates. One method is called IsEdgeNotCrossing, yet it returns true when an edge does cross the probe line, and its doc comment has to warn about that. These names make the code hard to read and easy to misuse. I want names that match what the code does, with no change in behaviour.

The handlers in the dialog class, CommitCheckBoxEdit, OnOverrideCellChanged, RefreshPreview, PaintPreview and AcceptDialog, all take (object u, SomeEventArgs v). WinForms convention is (object sender, EventArgs e). Anyone reading PaintPreview sees v.Graphics and has to stop and work out that v is the PaintEventArgs. OnOverrideCellChanged reads v.RowIndex and v.ColumnIndex the same way. I'm renaming these to sender and e. Parameter names on event handlers don't matter when they are wired to events, so this is purely cosmetic. Inside each body I have to update every use: the row and column checks and the row lookup in OnOverrideCellChanged, the args passed to DrawFabProfile, and e.Graphics in the TextRenderer.DrawText call. Bodies that never use their parameters, like RefreshPreview, need nothing further. AcceptDialog's body probably doesn't touch u or v, but I'll search it to be sure.

The real correctness issue is IsEdgeNotCrossing. It compares whether point u's X is below probe with whether the next point's X, found with (u + 1) % Points.Count, is below probe. It returns true when those two answers differ, which means the edge straddles the vertical line. That is a crossing. The doc comment already admits this: "Despite its name, it reports a crossing." The name is plainly wrong, and the next person to call it will likely negate it. The fix that matches the code is to rename it IsEdgeCrossing and drop the apologetic sentence. Inverting the return value to fit the old name would break existing callers, so I won't do that. I'm leaving the index parameter as u, because the comment refers to "point u" and it reads fine as an index.

Renaming a method means every call site has to follow. I need to find every use of IsEdgeNotCrossing in the project, probably a counting or filtering step in the polygon probe logic. I'll confirm that nothing negates the result expecting the old meaning. No logic at those call sites should change, only the identifier. If some caller really does wrap it in a negation, that caller's intent needs a closer look, but it is still a rename and not a behaviour change.

AddTitleText(string u, double v, double w) builds a DBText whose TextString is u and whose Position is Point3d(v, w, 0). Renaming the parameters to text, x and y makes that object initializer read correctly. Callers pass arguments by position, so they are unaffected, unless someone uses named arguments, which a quick search will settle. The neighbouring method that calls AddNewlyCreatedDBObject(u, true) also uses u. I'll leave it alone for now to keep this change focused.

Edge cases are minimal because nothing executes differently. The wrap-around in IsEdgeCrossing, where the last point pairs with the first through the modulo, stays exactly as it is. The strict less-than comparison stays too, so a point lying exactly on probe still counts as not-less-than.

For tests, behaviour should be identical, so existing tests should pass unchanged once any reference to the old method name is updated. A small test on IsEdgeCrossing would be worthwhile. It should use a square polygon with probe set between its X extents. It should assert true for the two vertical-straddling edges, including the wrap-around edge from the last point back to the first, and false for edges that lie entirely on one side. That pins the name to the behaviour so the mismatch can't creep back.